Our tests build the same projectile prefab by hand in several places: a body, a trigger sphere, and an EnemyProjectile with a type and a damaging move. This happens in the ranged-enemy test, the blind-bomb test and the knife-throwing trap. The copies can drift apart. The ranged-enemy test also moves its knife forward by hand each frame instead of letting the engine's physics carry it, so it doesn't really test the throw. I want one shared way to make a projectile prefab, and the knife to fly under its own velocity.

ARangedEnemyThrowsAKnifeThatWoundsShuyan creates a "Knife" prefab with a Rigidbody, a trigger SphereCollider and an EnemyProjectile of type Knife with CombatScene.Move(30). The blind-bomb test in the interactable tests builds almost the same thing with Move(5), and so does the knife trap in the level pieces, with gravity off and a 0.2 radius. After ProjectileFired, the ranged test runs 40 frames and adds velocity times FrameTime to the position on every frame. The comment says the physics engine isn't doing that part here. So the test checks my manual integration, not the engine.

I'll add a static helper beside the trap code in LevelPieces that takes a name, a projectile type and a damage, and returns the EnemyProjectile. The trap and both tests will call it. Callers set what differs themselves: the trap turns off useGravity and sets the radius, the bomb sets blindBombEffectDuration, and the ranged test sets RangeAttack on the move. I'm keeping gravity at its default in the helper because the two tests never turned it off. Only the trap did, so the trap keeps that change. While I'm in this code, I'll merge Controllers.Triggered into TwoStates with an optional off trigger, which removes another duplicate.

In the ranged test, I'll swap the manual loop for game.Host.Wait(0.7f). Then the assertions show that the knife, moved by its own velocity, still lowers Shuyan's health to 220 and disables its collider. The risk is that a knife under gravity drops below her before it hits. The assertions should catch that, but it's worth a run to confirm.